Two local variables in the ISPP test form are declared on one line and assigned on the next. These are `selectedService`, taken from the service drop-down, and `httpWebRequest`, which is first set to null and then created for the upload. This is noise for anyone reading the code. Tidy both into single declarations, with no change in behaviour.

Right now `selectedService` is declared bare and then assigned the cast of `ISPPServiceDropDown.SelectedItem` on the next line, before the loop over `FileListBox.CheckedItems`. Likewise `httpWebRequest` is first set to null, then immediately reassigned from `WebRequest.Create(uri) as HttpWebRequest`. Neither variable is used between its declaration and its assignment. The split adds nothing, and the null start for `httpWebRequest` is a dead store.

I'll fold each into a single declaration with its initialiser. I'm keeping the explicit types and the existing direct cast and `as` cast exactly as they are, so the behaviour stays the same, including the exception on a bad cast and a possible null from `as`. No callers or other code depend on this, so nothing else needs to change. The existing behaviour of the send path is all a test needs to confirm: the same service is used and the request carries the same headers.